A new player starts with no cards at all, so there is no deck to play the first missions with. A fresh profile should come with a starting album of the balance's deck size of the configuration's cards, all forming the one chosen deck. This way a new player can play straight away.

Today LoadDefault in the player info parser does nothing, so a fresh user's CardsAlbum is empty and Decks holds no deck. I fill it there. I take the configuration's cards in turn, cycling with a modulo when there are fewer cards than CardsCountInDeck, and add a clone of each to both the album and a single deck named "Deck". I set ChosenDeckId to 0. The loop guards on an empty card list so nothing divides by zero. Doing it in the default profile rather than in some menu flow means every new user, and every test that starts the game, gets it.

That breaks tests that assumed an empty album. In the reward test, I record the album count before the grant. I then expect exactly two more cards, and I check only the ones after the starting cards, skipping the first cards, for ids 0 to 2. ProfileTests should pin the new default: the count equals CardsCountInDeck and the chosen deck is valid. AlbumTests clears the album before giving its own cards.